Soldier movement along terrain paths has several bugs. A unit on a skill move keeps walking past its skill target to the next path point instead of stopping there. Placing a unit a given distance along its path puts it in the wrong spot. Night-raid units that reverse back to their start point are not removed as having reached the end. Resuming a path after reversing picks the wrong point. All four should behave correctly.

When the soldier reaches its current target point and `OnMoveToEnd` returns false, the update always increments `CurPathIdx`. That is right for normal path walking, but a move with `State == MovingState.Skill` has a single destination. It should stop there rather than continue along the terrain path. For that state I set `IsMoveToEnd` and call `Stop` with the "moved to end" reason. Other states keep advancing the index as before.

The routine that places the soldier a distance `dis` along the path from `CurPathIdx` checks `PassDis >= dis` before adding the current segment's length. So it always tests one segment late. It then offsets from `CurrentPos`, the segment's start, by `dis - PassDis`. The fix is to add the segment length first and then place the soldier at `Pos + dir * (PassDis - dis)`. Here `dir` points from `Pos` back toward the previous point, and `PassDis - dis` is non-negative, so the result lands inside the segment that crosses `dis`. A test should use a multi-segment path and check that the positions for distances in the first segment, exactly at a joint, and in a later segment all match the expected points. It should also check that `CurPathIdx` lands on the right index. A zero-length segment would normalize to zero, which still gives `Pos`.

Two comparisons mix coordinate spaces by using `transform.position` against path data that is probably local. These are the night-raid start-point check against `StartPos`, and the `FindPathIndex` call when reversing in the other file. Both should use `Soldier.LocalPos` so they agree with `Path` and `StartPos`. Any remaining `transform.position` comparisons against path data still need a look.